The load-test report path (sub-category 39) in the item inspection view model is built from private methods with meaningless names such as Header2, BodySectionWithTwoColumns11, CreatePdfTableWithSixRowsAndTwoCells, BodySectionPdf11, CalculateHeaderHeight211/212 and CreateBodySectionWithImages. Nobody can tell from the names which part of which report each method draws, or that the "height" helpers are really fixed vertical offsets. Please give these methods names that say which report section they produce, so the load-test report can be maintained without tracing each call. The PDF output must not change.

Today, when SelectedSubCategory is 39, the generation loop calls Header2, then CreatePdfTableWithSixRowsAndTwoCells, then BodySectionPdf11, then CreateBodySectionWithImages. Header2 writes a one-column header table at an absolute position with WriteSelectedRows. CreatePdfTableWithSixRowsAndTwoCells adds a six-row, two-column table of project details. BodySectionPdf11 builds the load-test item table, starting with a five-column subheader. Its absolute top comes from CalculateHeaderHeight211, which returns a constant 82. CreateBodySectionWithImages builds the pictures and sign-off block from CalculateHeaderHeight212, which returns a constant 200. There is also BodySectionWithTwoColumns11, which builds a nested project section inside an outer table and adds it to the document.

None of this is wrong. The problem is that the names describe shape ("six rows and two cells") or carry numeric suffixes of unclear origin ("2", "11", "211", "212"). They don't say which report or section they serve. The doc comments already explain that the two Calculate helpers are not measured heights at all, just fixed offsets used only to place one section each. A name like CalculateHeaderHeight211 contradicts its own summary. That is the real hazard: someone might "fix" it to measure the drawn header and move the tables.

So I will rename only. Header2 becomes LoadTestReportHeader, CreatePdfTableWithSixRowsAndTwoCells becomes LoadTestProjectSection, BodySectionPdf11 becomes LoadTestItemTable, and CreateBodySectionWithImages becomes LoadTestPicturesAndSignOffSection. The offset helpers take the name of the section they position: LoadTestItemTableTop and LoadTestPicturesAndSignOffSectionTop. BodySectionWithTwoColumns11 becomes ProjectReportNestedSection, since it builds the nested project block. I considered folding the two offset constants into named fields, or computing them from header.TotalHeight. Computing them would change layout, and the comments say they are deliberately independent of the drawn header. Fields would be a bigger shape change than the problem needs. Keeping them as methods with honest names is the smallest move.

Parameters, bodies, return values and call order all stay as they are. The constants 82f and 200f and the "- 20" gaps are untouched, so positions on the page are identical. The existing comments, including the A4 arithmetic (842 - 72 - 82 - 20 = 668), stay valid.

Beyond the declarations, I have to update the four call sites in the sub-category 39 branch and the two internal calls to the offset helpers. These are private methods, so nothing outside the class can depend on them. ItemInspectionViewModel is partial, though, so I still need to search the other parts of the class for any call to these names, especially BodySectionWithTwoColumns11, whose caller isn't in this area. Any missed reference will fail the build, which makes the rename self-checking.

For testing, the thing to pin down is that the generated PDF for sub-category 39 is unchanged. Generate a load-test report for one item before and after and compare page content: the header position, the project table, the item table starting at the same y, and the picture grid starting 220 points below the top-margin line. If a test harness exists, asserting the two offset methods still return 82 and 200 would guard against a later "measure it properly" edit.